When a folder comparison runs in table mode, the per-folder directory counters and the progress bar stay idle. In list mode, each folder visited counts once and the progress bar moves, so you can see the scan advancing. Table mode should count visited folders the same way, each on the counter of the folder it belongs to, and should drive the same progress bar.

Right now ExploreDirectoryTable updates the directory label with myLabelDirectorysDisplay and then recurses into subfolders. It never calls myIncreaseDirectoriesCounter, and it has no progress bar to pass along. The background worker also invokes FillExtensionCounterList through the DirectoryChecksumTable delegate, not the table explorer. That delegate's signature stops at filterList, yet the callers already pass a TreeNode and a ToolStripProgressBar as the arguments after it. So the delegate needs mainNode and progressBar parameters, and both worker calls should point at ExploreDirectoryTable.

Inside ExploreDirectoryTable I'll add an optional ToolStripProgressBar parameter and increment once per visited folder, right after the label update. To choose the label, I'll check theTable.TableName against TABLE2_NAME and fall back to LabelDirectoriesCountValue, so the second folder's scan lands on LabelDirectoriesCountValue2. I could pass the label in as a parameter, but that would change every caller; the table name already tells which side we are on. The recursive call has to forward aProgressBar, or only top-level folders would update it. It keeps passing Nothing for the node so the tree isn't touched. The cancellation check still comes before the increment, so a cancelled run doesn't count the folder. A test should verify that each counter equals the number of folders visited on its side and that nested folders are included.